In the unit management panel, the "Modes" selector builds its unit-edit and set-edit toggles as independent toggles. Both can end up on at once, so the selected mode is ambiguous. They should behave as a mutually exclusive pair, with exactly one mode active at a time.

Right now the mode select builds each toggle with Build.UI<Toggle>(mode.ToString(), modes.transform), once for UNIT_EDIT and once for SET_EDIT. Nothing links the two, so turning one on leaves the other as it was. Unity's standard fix is a ToggleGroup. I'll add one to the modes GameObject and register each toggle in it. There is a Build.Toggle helper that takes a parent and a group. It probably creates the toggle and assigns toggle.group, which is cleaner than building with Build.UI and setting group by hand for each item, and it matches how the other helpers such as Build.Button are used. I still need to confirm that overload's exact signature and what it does with the group.

Edge cases: with a ToggleGroup, whether all toggles can be off depends on allowSwitchOff. The default is false, which suits a mode selector, but the starting state needs one toggle already on, or the group may pick one. What UI_UnitManagement_ModeSelect does on startup still needs a look. A test should build the view, switch to SET_EDIT, and check that UNIT_EDIT turns off and only one item's TogItem.isOn is true.